The overall management report handler decides whether a sheet is a date by re-guessing cell text with its own culture-dependent number and date parsing, so it can disagree with how the CSV reader actually typed the cell. Date columns such as a Month of "Apr-2025" should never count as measures, and the check should follow the reader's own typing. Sheets that a named report already claims should be turned away before any data is loaded.

Right now IsDate takes a cell's text and calls it a date only if it fails to parse as a double in both the current and invariant cultures and then succeeds with DateTime.TryParse in the current culture. That is a second, independent guess at typing, and it can drift from what CsvReportReader.ParseValue decides, so a column the reader treats as a date may still pass as a measure, or the reverse, depending on culture. The cleanest fix is to ask the reader itself: run the text through ParseValue and treat a DateTime result as a date. For that, ParseValue has to go from private to internal. I'd rather reuse it than tighten the local heuristics, because the goal is agreement with the reader, not a better guess. A null ToString needs to fall back to an empty string, which ParseValue turns into an empty string rather than a date.

Separately, CanHandle calls LoadData before checking whether any of the Reports names the sheet, so it does the work even when the answer is already false. I'll check the names first and return false early. Tests should pin that a month-style column is not a measure, that numeric columns still are, and that a named report's sheet is rejected.